The view controller and several neighbouring classes are full of casts that do nothing: outlets cast to NSView just to set Hidden, exceptions cast to object before string.Format, and similar noise elsewhere. These casts make simple show/hide and logging code harder to read. They also hide what the code actually depends on, and they trigger redundant-cast hints in the IDE. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same: progress bars, wait cursors and panes still show and hide as before, and error log lines keep their current text.

In the view controller, the busy-cursor and progress-bar helpers share one pattern. Tab2ShowBusyCursor, ShowFirstProgressBar, HideFirstProgressBar, ShowTab1ProgressBar1 and HideTab1ProgressBar all cast the outlet to NSView before setting Hidden, and CallTab4 does the same for Tab2LeftPane and Tab1LeftPane. The five helpers also call StartAnimation or StopAnimation on the outlet without any cast. That tells me the outlet's own type already carries the NSView members, so the cast adds nothing. The catch blocks tagged VC.CIF01, VC.CIF03, VC.MEA01, VC.GSDI01 and VC.FTBP01 each pass (object)ex to string.Format. A single Exception argument binds to the Format(string, object) overload either way, so the cast changes nothing there either.

The plan is to drop each cast in place and touch nothing else. I could wrap the show/hide pairs in one helper that takes a view, and the pattern does invite it. I'm keeping that separate, because this cleanup should be trivially reviewable as behaviour-neutral. The log text and the codes in it stay as they are, including the existing "Connecting0. Please wait..." status string. It looks odd, but it isn't part of this cleanup.

There is one edge case to check before removing the NSView casts. If any outlet's declared type were a custom subclass that redeclares Hidden with `new`, the cast would currently select NSView's member. Removing it would silently switch to the subclass's member. I need to look at the outlet declarations for Tab2WaitCursor, FirstProgressBar, Tab1ProgressBar, Tab2LeftPane and Tab1LeftPane. They are probably plain AppKit types, in which case the change is purely cosmetic. For the exception logging, string.Format calls ToString on the argument in both forms, so the logged text is identical.

The same sweep covers other files. In GetTab3Filters, the unused local check1, which only holds an int cast of Tab3Check1.State, goes away. The watermark code passes pdfDoc.GetDefaultPageSize() to the iText Canvas constructor without the Rectangle cast. That is fine if the method already returns that type, which I should confirm. In the export routine, the (int) casts on Constants.Const_PST, const_isImap, const_isOffice365, const_isTB, const_isOLM and the others are dropped in the iExportType comparisons. That only compiles, and only keeps the same meaning, if those constants are already int-typed rather than enum members. So I need to check the Constants declarations before relying on it.

Testing is mostly about proving nothing moved. The project must build with no new errors, and the redundant-cast hints should disappear. It's worth manually exercising connect and export once to confirm the spinners still appear and stop, and that switching to the fourth tab still hides the Tab2 pane and shows the Tab1 pane. A forced failure in one of the catch paths should produce the same "exception caught in VC.xxx" log line as before.